The chasing enemies (Benas, and likewise Meska and Bebras) can be set to run along the Z axis, but they still chase as if the level ran along X. They compare the player's x position with their own to choose a direction, and they move and bounce back only along X. On a Z-axis level, an enemy drifts sideways and never closes in. They should follow the player along whichever axis is active and leave the other axis alone. Separately, an enemy that is still idle should not catch the player on contact.

Benas already tracks an active axis. `OneAxisDistance` measures the gap on x or z depending on `activeAxis`. Everything else is fixed to x. The direction checks in the walk logic, and the check in the wake-up path that sets `forward`, all compare `target.position.x` with `transform.position.x`. `FixedUpdate` writes `speed * hSpeed * faster` into the x component of the velocity and zero into z. The push away from the trap uses `Vector3.right`. With the Z axis active, distance is judged on z while the steering and motion act on x. The enemy moves the wrong way and never reaches the player.

I'll add a small helper next to `OneAxisDistance` that returns the position on the active axis, and use it in every comparison. Changing each comparison inline with a ternary would repeat the axis test many times and make it easy to miss one. In `FixedUpdate`, the chase speed goes into whichever component matches `activeAxis` and the other is set to zero. The y velocity is kept as it is, so gravity is unaffected. The trap push picks `Vector3.right` or `Vector3.forward` the same way, keeping Benas's negative sign. Meska and Bebras get the same treatment, each keeping its own push sign and speed multiplier, so the three chasers still behave alike.

The collision rule needs one more condition. Today any non-Dizzy state catches the player, including Idle, so touching a sleeping enemy counts as a catch. I'll also exclude `State.Idle`. Return and Walk still catch as before.

A test should cover each chaser with its axis forced to Z. It wakes the chaser and places the player ahead and to one side, offset in both x and z. It should assert three things: z velocity is clearly positive, the chaser has advanced in z, and x stays at its starting value. Then, after a trap hit, a player collision must not disable the player's controls, which pins down the dizzy case.